The zoom animation's per-frame step and its finish routine each save the current zoom mode before applying a view and then restore it afterwards. This bookkeeping is clutter that hides where the mode really changes. The code should read plainly, with zoom behaviour unchanged.

Each animation frame mixes `zoomFrom` and `zoomTo` by `r = zoomFrame / zoomFrames` and hands the result to `applyView`. The frame step stores `zoomMode` in a local `m` and writes it back after the call. `finishZoom` does the same, then sets `zoomMode` to `Zoomed` if `m` was `ZoomIn`, and to `Default` otherwise. That pattern only matters if `applyView` changes `zoomMode`. As far as I can tell it probably no longer does, so the round-trip is dead weight. Before I drop it I still need to check `applyView` and anything it calls for a write to `zoomMode`.

If that holds, I remove the local in both places. `finishZoom` then computes the next mode directly from `zoomMode` after applying `zoomTo`. I prefer this to keeping the guard "just in case", because the guard would hide a real bug if `applyView` ever started changing the mode. A test should check that a finished zoom-in ends in `Zoomed` and any other finished zoom ends in `Default`. It should also check that the mode stays at its in-progress value during intermediate frames.